The moving-obstacle script is hard to read and maintain because of unclear names. The height that obstacles are reset to is called `yyy`. The collision callback parameters are all called `cols`, whether they hold a `Collider` or a `Collision`. One local random distance is called `Otacle`. The respawn code also reaches the player's position through a needless `.transform` on something that is already a transform. I'd like this script, and its sibling obstacle and coin scripts, to use descriptive, conventional names. Gameplay must not change at all: same heights, distances, thresholds and tag checks.

In `MovingObstacle`, `Update` checks whether the obstacle has fallen behind a point 50 units back from the player. If it has, it moves the obstacle forward by one of the `vals` offsets and sets its y to `yyy`, which is 35. A forward raycast also pushes it `farDistance` ahead when another obstacle or slide obstacle is in the way. The trigger and collision handlers do similar resets when the obstacle touches obstacles, slide obstacles, pickups or the ramp. Almost every one of these uses `yyy` as the height. Nothing is broken in behaviour. The problem is that a reader has to work out what `yyy` means. The comment in the pickup branch even has to explain that it uses 10 "rather than yyy".

The value is clearly the height an obstacle is dropped back in at, so I'm renaming it `respawnHeight` and leaving it an `int` set to 35. I considered making it a shared constant across the obstacle scripts. I'm keeping it a private per-class field instead, because `Obstacle` has its own copy. Merging them would be a structural change, not a rename. The pickup comment gets updated so it names the new field.

The callback parameters follow Unity's usual naming: `other` for the `Collider` in `OnTriggerEnter`, and `collision` for the `Collision` in `OnCollisionEnter` and `OnCollisionStay`. Renaming parameters doesn't affect how Unity finds these messages, because it matches on method name and signature, not parameter names. The trigger handler's `Otacle` local becomes `ObstacleDistance`, matching the name the collision handlers already use for the same `Random.Range(300,700)` value. Each of those is local to its own method, so nothing clashes. The integer overload still gives 300 to 699.

The respawn line reads `player.transform.position.z`. Elsewhere the same class reads `player.position.z` directly, so `player` is a `Transform`, and `.transform` on a `Transform` returns itself. Dropping it gives the same value and removes one property lookup per frame. `Obstacle` has the same pattern, so it gets the same edits. `cointRotation` assigns `SmoothFollowCs.mee.target.transform` to its player, and the `.transform` goes there too. That only works if `target` is already a `Transform`, and I need to confirm that before relying on it. The same applies to `LoopTrackCs.looptrackCs.Player` in `coinsVisibleCheck`. That script also misnames its z-based variable `PlayerXpos`, so it becomes `PlayerZpos`. `cointRotation`'s trigger parameter `cold` becomes `other`.

Edge cases I need to preserve exactly are the thresholds. The trigger handler moves an obstacle only when it is more than 250 ahead of the player, while the collision handlers use 350. The pickup branch still uses height 10 and a +60 push. Slide obstacles and the ramp also get +60. I'm leaving all of these, along with the `print` text, untouched.

No tests cover these scripts. The check that matters is that the project still compiles, with no leftover `yyy`, `cols` or `cold` references in these classes. After that, a short play session should show obstacles and coins respawning at the same heights and distances as before. If I want something automated, an edit-mode test could place a moving obstacle more than 50 units behind a player transform, tick `Update`, and assert the new y is 35 and the new z is the player position minus 50 plus 400 or 600 for the forward case.